The Grasshopper solve-result handling in the chat panel stores the created-component count in a misspelled local, `creted`. Nearby, the window-rectangle interop struct carries an odd prefixed name, `R8RECT`, instead of the conventional one. Both make the code harder to read and search. Clean up these names so they say what they mean, without changing behaviour or the messages users see after a definition is built.

When a Grasshopper definition is built, the panel reads `components_created` and `connections_made` from the result object into locals. The first is spelled `creted`. It is then interpolated into two messages: the partial-failure text that lists failing (red) components, and the success text "Definition created: … components, … connections." Renaming the local to `created` at its declaration and at both uses is purely cosmetic. The strings sent to `showGHSolveError` and `showGHSolveSuccess` stay character-for-character the same, so the JS side and the solve trace submitted via `SubmitGhSolveTrace` are unaffected.

The private struct `R8RECT` with `Left` and `Top` fields is a Win32-style rectangle. The standard interop name is `RECT`, and the prefix is unclear, so I rename it. Because it is private to this partial class, its references can only be in this class's files. I still need to update every use, such as P/Invoke signatures or locals, and confirm that no other type or using alias in the class already claims `RECT`, or the rename won't compile. Field layout and order stay the same, so marshalling is unchanged. No new tests are needed beyond a build. If the solve messages are already covered by tests, those tests should keep passing with identical output text.